The PDF report source in _torveRen.Common.Pdf carries a long list of using directives it never uses. Several of them point at namespaces across the solution that may no longer resolve, which gets in the way of building and reading the code. Only the imports the file actually needs should stay.

This file in _torveRen.Common.Pdf imports namespaces it never references: Extensions, Data.Tracking, the Agents namespaces including Mongo and Http, Simple, Resources.Pdf, AddOns.Domain, Operations.Domain, Common.Operations with its Domain, Resources.Operations, and Pdf.Templates. The same cleanup is happening across the solution. Some of those namespaces probably fail to resolve, or only add noise and ambiguity. Other Report parts are becoming partial and now qualify names like Domain.Device. I am keeping the directives the code still uses: iTextSharp, PuppeteerSharp, System.Drawing, Data.Device, Resources, Resources.Tracking, and the Schedule and Rectangle aliases.

I am deleting imports instead of adding qualifiers, because nothing in the body depends on these namespaces. The risk is an extension method or type that resolves only through one of the removed imports, most likely from Extensions. A clean compile is the real check. It should also confirm that Device and Schedule do not become ambiguous once the partial Report files merge.